Several RedirectorManager forms, including WizardProgress, still import RedirectorCommon (and in one case TELLERA_Management) namespaces they no longer need. These stale imports leave hidden dependencies and can make type names ambiguous in designer code. They should be cleaned out while the forms still build and behave the same.

WizardProgress imports RedirectorCommon, but nothing in the form seems to need it any more. The designer code in InitializeComponent builds its progress control as new RedirectorManager.GenericProgress(). Inside namespace RedirectorManager, that name resolves by looking through enclosing scopes and imports. If namespace RedirectorManager itself defines a RedirectorManager member, the name could bind to the wrong thing. That is probably why I want to make it explicit as well as drop the import.

I remove the using for RedirectorCommon and qualify the construction as global::RedirectorManager.GenericProgress. This matches what the designer emits and pins the lookup to the root namespace. I could instead just trust the simpler name, but the global qualifier costs nothing and stays stable whenever the designer regenerates the file. Two sibling forms lose the same unused imports, one also dropping TELLERA_Management. Any type in those files that came from those namespaces still needs a check. The real test is a clean build, plus opening WizardProgress in the designer to confirm genericProgress still loads.